The host interface code is full of casts that do nothing: literals cast to the type they already have, reads cast to the type the method already returns, array elements cast to their own element type, and sizes or shift counts cast to int when they are already int. They make the bit masking, sign-extension and register helpers hard to read and hide the few conversions that actually matter. Please clear the redundant casts out of the memory, PCI, I/O and bit-field helpers across the host interfaces, with no change in behaviour.

Right now the helpers in this file wrap almost every expression in a cast. PrepareValueUlong casts 0xffffffff00000000 and 0x00000000ffffffff to UInt64, though the first literal is already ulong and the second, a uint, converts to ulong implicitly. The byte write paths do `dataToWrite &= (byte)0xFF`. The buffer copy loops cast each `bufferData[from + j]` and `buffer[startIndex + j]` to byte before passing it to SetValue. The bit-field reader casts HTreadUint's result to uint, builds its mask with `(uint)((mask << 1) | (uint)1)`, and compares the loop counter against `(int)fromBitLsb`. The bit-field writer and the compare helper do the same. None of these casts changes a value. They make the lines that do need a cast hard to spot.

I only want to drop a cast where the compiler would give the same type without it. For the literals and for HTreadUint, which the other interface files already assign straight to UInt32, the type of the expression is the same with or without the cast. For `(mask << 1) | 1` with a uint mask, the constant 1 converts to uint, so the result stays uint. `subVal << fromBit` only needs an int shift count. The old `(int)fromBit` and `(int)fromBitLsb` casts suggest these counts are already int, or at least convert to int without loss, but I'll check their declarations. Cutting casts one at a time, instead of rewriting the helpers, keeps the control flow exactly as it is now, which is what a cleanup should do.

The risky spot is SetValue, because it takes an object. If the source array's element type were not byte, removing `(byte)` would box a different type, and Array.SetValue into a byte array would throw at run time instead of failing to compile. So I need to confirm that bufferData and buffer are byte arrays before I touch those lines. The compound `&= 0xFF` on a byte variable still compiles, because compound assignment narrows the result back, so that line is harmless. The same cleanup applies to the sibling interfaces: the PCI byte and word reads, the port 0x80 access, the sizeof arguments to HalReadTargetMemory, and their bit-field helpers. That work goes in the same pass so the classes stay consistent.

Tests should fix the behaviour exactly as it is today. PrepareValueUlong should clear the upper half only when all upper 32 bits are set, and pass other values through unchanged. The bit-field read should return the same field for a range such as 4..11, which needs a mask of 0xFF. The bit-field write should still OR the shifted subVal into the register without clearing bits that are already set. The buffer read helpers should return identical byte arrays.